When I clear the "last days" box to type a new number, the app throws, because the empty text is parsed as a number. Clearing or editing the box should not crash. A value should only be stored, and search re-enabled, once the box holds a valid number. Separately, the column editor dialog should not linger after it closes.

Right now TsncLastDays_TextChanged calls int.Parse on tsncLastDays.Text every time the text changes. It then writes the result to piEnvironment.current.lastDays, saves, and enables tsbSearch. The comment assumes the control only ever holds digits. But while the user edits, the text passes through an empty state, and int.Parse throws on that. I will switch to int.TryParse and only store, save and enable search when parsing succeeds. Empty or non-numeric text leaves the saved value as it was until digits follow. I could catch the exception or set a default of zero instead, but zero would save a value the user never meant. A test should clear the box without an exception and check that lastDays keeps its old value. Then it should type digits and check they are saved.

Also, frmColumnEdit is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. FrmColumnEdit_FormClosed still runs during the close, before the dispose, so the handler sees the form intact.